When a device receipt is saved with an actual delivery date, the stored time of day can come out wrong, sometimes badly so, if the save lands on a second, minute or hour rollover. The stamp should be one consistent current time on the chosen day.

Today the delivery date is rebuilt from the chosen day plus the current time of day. But Hour, Minute and Second each come from a separate call to Session.Get_DateTimeNow(). The three reads are not atomic, so the clock can tick between them. If the hour is read at 14:59:59 and the minute just after 15:00, the record is stamped 14:00:xx, an hour early. Smaller mismatches give a stamp off by up to a minute. This is rare, but it matters because the time of day is there to order entries made on the same date. The account balance service builds its posting stamp the same way, so I give it the same treatment.

The fix is to read the clock once into a local and take all three parts from that one value. I keep the existing constructor rather than restructuring the date math, because this is the smallest change that removes the race. A null DeliveryDateActual still yields null. Reading the clock when the date is null costs one extra call, which probably does no harm. A rollover race cannot be pinned reliably in a test. What a test can check is that the saved date keeps the chosen day, and the receipt tests check that for the receipt date.